When setting a variable whose scope cannot be written to (out of scope, a release or build that is not Active, or a promotion no longer Awaiting Execution), the action warns and falls back to an execution-scoped variable. That fallback should be the end of the step's work: nothing further should run afterwards. Separately, the action's references to the data domain types (release status, build status, variable scope names) need to resolve to the right namespace and build cleanly next to the actions in the BuildMaster actions namespace.

In the single-match path, the action checks the variable's scope against the execution. If the scope is out of reach, or the release, build or promotion is in a state that forbids changes, it logs a warning and calls SetExecutionVariable. Otherwise the else branch updates the matched variable. Each fallback branch ends after the call, so control drops out of the if/else chain into whatever follows in the method. I still need to confirm exactly what that code does. The fallback has already done the work, though, so anything after it probably acts a second time or on a variable the warning just said cannot be changed.

I'll add a return right after each SetExecutionVariable call in the four fallback branches. Restructuring the method so that nothing follows the chain is the other option, but it touches more code and is harder to check. An early return makes each fallback self-contained and leaves the else branch and the multi-match path that orders varsPrioritized exactly as they are.

There is also the name resolution. Inside Privobex.BuildMaster.Extensibility.Actions.Variables, the unqualified BuildMaster.Data.Domains probably binds to the sibling namespace Privobex.BuildMaster.Extensibility.Actions.BuildMaster, not to Privobex.BuildMaster. Other actions there now bring in Domains by alias, which points the same way. So I'll fully qualify ReleaseStatus.Active, BuildStatus.Active and VariableScope.GetName as Privobex.BuildMaster.Data.Domains. PromotionStatus.AwaitingExecution is already referenced unqualified and can stay as it is. A test should set a variable against an inactive release, an inactive build and a finished promotion. In each case it should confirm that exactly one execution-scoped variable results, the warning is logged, and the original scoped variable is left unchanged.